When Minimum is not zero, a scrollbar's thumb is drawn in the wrong place. Dragging the thumb also yields values that are off by the minimum. For a range such as 50..150, the thumb position and the value it reports should be measured from Minimum. That keeps them consistent in both directions.

In this track code, the value-to-position path takes logicalPos straight from m_Value and scales it by width over range, where range is m_Maximum - m_Minimum. The inverse path returns logicalPos unchanged. A Minimum of 0 hides the bug. With any other minimum, the thumb is shifted by Minimum times the scale, and a dragged position maps back to a value that lacks the Minimum offset.

I'll take m_Minimum off m_Value before scaling and add it back when returning. Clamping only the result would still leave the thumb in the wrong place.

The RightToLeft mirroring, (range - logicalPos) - m_LargeChange, is relative to the start of the range. It has to run on the offset position, before m_Minimum is added back, and that is the order I'll keep.

The vertical scrollbar and the track bar have the same two paths. Their position-from-value and value-from-position code also needs the offset.

Tests should check that a range of 50..150 puts value 50 at the shaft start and value 100 at its middle. They should also check that converting a value to a position and back returns the same value. Both should hold with RightToLeft on and off.